In the cheki minigame, the local that holds the number of graffiti entries per cast-and-drunk bucket is named `aGraffitiID`. That reads like an ID, not a count, which is misleading in the ID formula. Rename it so the code says what it is, with no change in behaviour.

While saving a cheki, the code divides `AllGraffitisCount()` by 6 and stores the result in `aGraffitiID`. It then builds `graffitiID` from three parts: that value times 2 times the cast index, a random offset from `Random.Range(0, aGraffitiID)`, and one more block of that size when `m_isDrunk` is set. So the value is a per-bucket count, a block size, yet its name says it is an ID. That makes the formula read like ID arithmetic mixed with IDs. I'll rename it to `graffitiCount` and update all three uses in the same expression.

Nothing else moves. The divisor, the exclusive upper bound of the integer `Random.Range`, the drunk offset and the `SaveCheki` call all stay exactly as they are. I'm doing this alongside similar cleanups elsewhere, such as `shelter` becoming `spacing`. Because the result is unchanged, a test only needs to confirm that `graffitiID` still falls in the same range for each cast and drunk state.